When a PostgreSQL table has more than one extended statistics object, describing any of them except the first produces the wrong result. It takes its name and columns from another statistics object on the same table. Each statistics object should keep its own name and list only its own columns, in order, whichever one is described.

The describe query for a statistics object probably returns one row for every statistics object of the owner table, not only the current one. The describe routine calls reader.Read() once and initializes the object from that first row, so a second statistics such as t_b ends up with the name and details of t_a. The columns routine, SchemaObjectCreateRoutine, loops over every row with do/while and adds each column_name to the list, so it probably collects columns from all the sibling statistics as well. I could narrow the SQL with a filter on the object id. Instead I will keep the queries as they are and filter on the client. I will add a helper, IsOwnRow, that compares the statistics_id column with ObjectId. Describe will read past rows until it finds its own, and if none matches it will describe nothing. The column loop will skip foreign rows with continue, which still reaches the loop condition in a do/while.

The test creates two statistics objects on s.t. It builds the second one from its pg_statistic_ext row, using its oid and stxname, and describes it. It then checks that the name is t_b and that the columns are exactly qty and code, in that order. That check would fail if describe took the first row or if the column list mixed in id and name.